The presentation layer still refers to Mirenia result, summary-response, paragraph-type and data-section values by outdated names such as APPROVED, REJECTED, NEEDS_MORE_DOCS, MISSING_INFORMATION, SOFTWARE_ERROR, SECTION_HEADER and VISA. These names no longer match the vocabulary the Mirenia model uses, and some are misleading: a "missing information" or "software error" response silently counting as approved reads like a defect. The presentation code should use the model's current value names so it builds and reads correctly. What users see, including every result and section, must stay exactly the same.

The result mapper turns Mirenia responses into presentation results. GetResultCode maps a summary response to a result: APPROVED, SOFTWARE_ERROR and MISSING_INFORMATION all become MireniaResult.APPROVED, REJECTED becomes REJECTED, and anything else falls through to NEEDS_MORE_DOCS. GetOverallStatusFromQueryBasedOnHierarchyOfStatuses walks the query list. It starts at APPROVED, returns REJECTED as soon as one query is rejected, downgrades to NEEDS_MORE_DOCS for any value outside the three "accepted" ones, and otherwise leaves the status alone. Elsewhere the mapper compares against SECTION_HEADER paragraphs and the VISA data section. It adds a visa evaluation section, and reports a header cell as needing attention, whenever the result is not APPROVED.

The need comes from the enum vocabulary. The Mirenia enums now use names that describe what the values mean. Results become Yes, No and Conditional. Summary responses become Yes, No, CommonTransit and NotSet. The paragraph type becomes Requirement and the data section becomes Visa. The old names in the presentation code no longer line up with that. They also obscure intent. MISSING_INFORMATION mapped to approval looks like a bug, but the value actually means common transit. SOFTWARE_ERROR is really the unset value.

I could keep the old identifiers as aliases, or add a small translation layer so this file stays untouched. Either would leave two vocabularies alive and keep the misleading names in the place people read most. I will rename directly at each use instead. Every comparison and return keeps its exact position and meaning, one-for-one: APPROVED to Yes, REJECTED to No, NEEDS_MORE_DOCS to Conditional, MISSING_INFORMATION to CommonTransit, SOFTWARE_ERROR to NotSet, SECTION_HEADER to Requirement, and VISA to Visa. The mapping logic itself must not move. Whether NotSet should really count as Yes is worth a separate look, but this rename is not the place to change it.

The edge cases are the fall-throughs. Any summary value not named in GetResultCode still becomes Conditional. In the overall-status loop, any unlisted value still downgrades to Conditional, and only No short-circuits. An empty query list still yields Yes. I should check whether any of these enums are persisted or serialized by name, for example in settings storage or a cached response, because a rename could then break round-tripping. If they go by numeric value, the rename is harmless there.

This is not a single-file change. Other presentation code references the same family of renamed enums. The quick-setting toggles use SelectionType, where VisaValid, ResidenceValid and ReturnTicket become QuickValidVisa, QuickValidResident and QuickReturnTicket, and DestinationReturnTicket becomes ReturnTicket. That last one reuses an old name with a new meaning, so I have to be careful not to leave a stale reference that still compiles. The scanned-document check moves from Passport/Visa to Primary/PrimaryOrSecondary for MireniaDocTypeApplicableAs. Settings move from AUTO_SUBMIT and KEEP_DETAILS_OPEN to AutoSubmit and AutoShowDetailsForResult. ResultCellType.Result becomes DestinationResult. Doc comments that name the old members need updating too.

Tests should pin down behaviour, not names. GetResultCode should return Yes for Yes, CommonTransit and NotSet, No for No, and Conditional otherwise. The overall status should return No even when a Conditional query comes before it, return Conditional when there is no No, and return Yes for an all-Yes or empty list. A visa evaluation section should be added only when the evaluation result is not Yes. A Requirement paragraph should count as a section header. The SelectionType.ReturnTicket reuse also deserves a check that each quick toggle still flips the right request field.